This dialog, which handles the cash-flow history search and the bond transfer confirm, execute, cancel and PIN-mail flows, still talks to the server through its own older HTTP connector and result type. It also uses separate string and date helpers for maintenance messages, error dialogs and timestamps. Other forms are moving to the shared core HTTP client and common utilities. This dialog should do the same, so that every screen reads status codes, messages and response JSON in one way and reports errors in one consistent format. The screen's visible behaviour per result code must stay the same.

Today every background worker in this dialog creates an HttpRestApiConnector, calls HttpRequest with the JSON and the API URL, and hands back an HttpRestApiResult. Each completion handler branches on ErrCode, parses JsonResult, and shows ErrMessage. Maintenance-style codes go through StringHandle.CheckMaintNow, and the WTK010 branch of the PIN-mail handler goes through StringHandle.ShowApiErrorDialog. The "current" and "selection" label timestamps come from FormatDate: GetCurrentDateFormat on the success path, and GetDateTimeString(DateTime.Now, _culInfo) on the failure and page-change paths. Grid accept dates go through FormatDate.LoanUFXDateTimeToString.

The other forms in this migration already point their local HTTP names at Penguin.Core.HTTP.PIXAPI and PIXAPIResponse. They call WebMethod and read sCode, sRespJson and sMessage, and they use CommonUtility.ShowResponseError and CommonUtility.FormatErrorMessage for the error text. This dialog should follow the same pattern so that there is only one response shape to reason about.

I plan to add using-aliases that map the existing names HttpRestApiConnector and HttpRestApiResult onto the core types. I will not rename every declaration. That keeps the `new HttpRestApiConnector()` lines and the `e.Result as HttpRestApiResult` casts as they are, and it matches what the sibling forms do with their own aliases. After that the work is mechanical. HttpRequest becomes WebMethod, ErrCode becomes sCode, JsonResult becomes sRespJson, and ErrMessage becomes sMessage. CheckMaintNow becomes CommonUtility.FormatErrorMessage(result), and ShowApiErrorDialog becomes CommonUtility.ShowResponseError. Every branch must keep its control flow:
- WTK010 reopens the amount dialog.
- HPS009 offers PIN registration.
- HPS021 is the one code in the final branch that does not call processBusiness again.
- HPS008 and multiAuth1 reshow the confirm screen.
- HPS012 and HPS013 refresh the cancel list.
- WFA026 returns early.
The final `sCode != ""` check in the confirm handler keeps its empty-string comparison. I still need to check whether sCode can come back null where ErrCode could not.

The date helpers are the subtle part. I am replacing the three label timestamp calls with fn.afr() and the accept-date conversion with fn.afq(value, Const.HRSFX051020_dateFormatD). The names are unclear, so I need to confirm what they actually produce. In particular, the two label paths used different FormatDate calls, and one of them passed _culInfo. Collapsing both onto a single call with no culture argument will make the success and failure labels identical, and it could change their formatting. I should check that the result matches what users saw before in each culture. I also need to check that fn.afq parses the same input format that LoanUFXDateTimeToString accepted.

Maintenance messages also need a look. Several branches used to show CheckMaintNow text, and FormatErrorMessage has to yield the equivalent text for APIRESULT_UPSYSTEM, WTK010, multiAuthSendMailError, HPS013 and WFA026. Otherwise the user-facing messages drift. Beyond this file, any remaining references to the old connector, StringHandle or FormatDate members elsewhere in the project probably still need the same treatment before those helpers can be retired. I will leave that decision for later.

Tests should feed a stubbed response into each completion handler and check several things:
- the branch taken for each code;
- that showErrMesg receives sCode together with either sMessage or the formatted message;
- that ParseJson gets sRespJson on the success codes;
- that the PIN screen's TextContent is sMessage.
They should also pin the label text on the success, failure and page-change paths, and the formatted accept-date cell for a known input value.